A round between the two players never settles. When both players stand, neither score changes and equal hands are not split, so the running scores in the console stay at zero unless a round pays out earlier. The table also needs to know how many cards are left, so it can stop before a round runs short. When neither player has a blackjack, the higher hand should take the pot and equal hands should split it.

Right now `Round.Finish`, `bothPass`, `potSplit`, `potRaised` and `potRaised2` are empty, so `Trader.Advance` builds a `Round(10, Me)` and calls `Finish` for nothing. I'll have `bothPass` compare `player1.Value()` with `player2.Value()`. The higher hand gets all of `potValue` added to its slot in `parent._scores`, and a tie adds half to each slot. `_scores` is Double, so an odd pot still splits exactly. `Finish` should only call `bothPass` when neither hand `IsBlackjack()`. The constructor comment says a blackjack is already paid there, and paying again would double the win. I still need to check how the constructor handles two blackjacks, because `Finish` will skip that case too.

`Trader.IsReady` needs `Deck.Count()`, which I'll base on `unshuffleedDeck.Count`, described as the cards not yet drawn. That depends on `Draw` removing cards from that list, which I should confirm. `Deck` will also implement `IResettable` so its `Reset` lines up with the trader's.

Tests should start from the fixed deck order with a set number of cards drawn first, and check that a clear winner takes the whole pot, that equal hands of 20 split it, and that a blackjack round is paid only once. They should also check that a shuffled deck plays exactly 13 rounds.